When a grid is bound to a data source and a cell is still being edited at the moment the source gets a new table, Mono's DataGridView does not carry the edit over into the new table. It then throws an ArgumentOutOfRangeException when leaving a cell that has no row. Swapping the table while editing should work without crashing, and the pending edit should be either committed or discarded.

Today AcDBGrid subscribes only to Binding.DataSourceChanged on its FDataSource. The existing comment next to that handler says Mono maps columns to fields only at binding time, so the grid rebinds itself when the source gets a new table. An edit that is open at that point is never finished. Mono then reports leaving a cell that has no row and throws ArgumentOutOfRangeException. DataSourceChanged probably fires too late, because the table is already swapped by then. I need a notification before the swap, so the source should raise a TableChanging event at the very start of its Table setter, before it unhooks FTable.

In the grid I hook TableChanging wherever DataSourceChanged is hooked: in the DataSource setter, both when subscribing and when unsubscribing, and in Dispose. The handler does nothing unless IsCurrentCellInEditMode is true. In that case it tries EndEdit first, so the user's input is kept. If validation refuses the commit, it falls back to CancelEdit, so no edit is left open either way. A test should start editing a cell, assign a new table, and check that no exception occurs and the committed value ended up in the old table.